The database purge for OpenShipmentItems, ShipmentItems and PELVAVIOShipmentItems builds its ShipDate cutoff from the machine's regional settings. On PCs set to a non-US locale, the cutoff can come out with different separators or a different year, so the delete fails or removes the wrong rows. The cutoff should always be the month-first date and time the database expects, whatever the user's locale.

Each purge query builds its cutoff by calling ToString("MM/dd/yyyy HH:mm:ss") on purgeShippingBeforeDate or purgePELVAVIOShippingBeforeDate and pasting the result between quotes. In a custom format string, "/" and ":" are not literal characters. They are the current culture's date and time separators, and the year is rendered in that culture's calendar. Under a culture such as de-DE the slashes become dots. Under one with a non-Gregorian default calendar, such as th-TH, the four-digit year is shifted. The literal then either fails to parse or means a different day, and a DELETE with the wrong cutoff is a serious result.

I will pass CultureInfo.InvariantCulture to all three ToString calls. That keeps the month-first layout the comment describes, so the database reads the literal exactly as it does on US machines today. I could switch to parameterized commands or an ISO layout instead, but both change more of how the queries are run or read than this locale problem needs. The logged query text picks up the same fix because it logs the same string. I still need to check that System.Globalization is imported in this file. A test should set CurrentCulture to de-DE and then th-TH and assert that each cutoff string keeps slashes, colons and the Gregorian year.